Saving an order writes the main row and then its line items as separate inserts. If the item insert fails, the main order row stays in the database with no items. The two writes should succeed or fail together, so no half-saved orders are left behind.

Right now the method inserts mainOrder through BaseRepository("KFBaseDataLink") and keeps the affected-row count in i. Only when i is greater than 0 does it insert the detailsOrder list, and it returns i. Nothing ties the two inserts together, so an exception during the item insert leaves a committed order header with no items. I'll declare i outside and wrap both inserts in a System.Transactions.TransactionScope, calling Complete after the conditional item insert. Any exception before Complete rolls back the main row too. A zero-row main insert still skips the items, completes the scope with nothing written, and returns 0.

I'm using an ambient scope rather than a repository-level transaction object because I can't yet tell whether BaseRepository exposes one. I still need to check that its connections enlist in ambient transactions. Two connections in one scope may also escalate to a distributed transaction, which the server has to support. A test should make the detail insert throw and then assert that no main row remains.